The modular device configurator core no longer matches the accessory selection API it calls. The accessory selection factory now works with an article's order number (Mlfb) rather than the catalog item itself, and the action type names have changed. Placing catalog items should therefore resolve advanced accessory selections by Mlfb and handle the current "use specific" and "open configurator" actions. Callers should also be able to raise catalog item placement without giving a placement target. Until this is done the configurator cannot build or place accessories correctly.

Today RaisePlaceCatalogItems passes the whole CatalogItem to AccessorySelectionFactory.HasAccessorySelection and ProduceAccessorySelection. It then switches on AccessorySelectionContextActionType.UseArticles, which replaces the cached Mlfbs with MlfbsToPlug, and on KeepUndefinedAccessory, which removes the stored accessory choice and collects the item as undefined. The factory now identifies articles by Mlfb. The view models that share it, the catalog view model and AccessorySelectionViewModel, are moving to catalogItem.Mlfb in the same way, so the core has to follow or it will not compile.

The fix is to pass currentCatalogItem.Mlfb in both factory calls and to map the two cases onto the new enum members. UseSpecific takes the place of UseArticles and OpenConfigurator takes the place of KeepUndefinedAccessory. The branch bodies stay as they are. I keep the mapping one to one so the behaviour does not drift: the explicit-action override of the cached resolution, and the fallback to accessoriesSelection.AccessoryMlfbs for any other action type, stay untouched. Still to check is whether the enum has further members that need handling. The switch only falls through to the cached Mlfbs for anything it does not name.

placementTarget also gets a default of null. The guard already treats a null target as valid, and slot resolution already falls back to the first selected slot, which can itself be null. That makes omitting the argument equivalent to passing null. Tests should pin three things. A UseSpecific action plugs exactly MlfbsToPlug. OpenConfigurator removes the accessory choice and marks the item undefined. A call without a target resolves the slot from SelectedSlots.